A hero whose name contains a double quote is not restored after a restart. The save written to the cloud stops being valid JSON, so the name is lost on the next start. Strings, including dictionary keys, need to be written so they read back exactly as they were. Numbers must also be written the same way on every machine, whatever the system locale.

Today the string branch of AppendValue wraps the value in quotes and escapes only backslashes. A quote, newline, tab or other control character goes out raw, and the JSON becomes malformed. A name like Al"x ends the string early. Dictionary keys are worse: they are written between quotes with no escaping at all. Numbers go through item.ToString(), which follows the current culture. On a comma-decimal locale a float would come out as "1,5" and break both the JSON and the read-back.

Adding more Replace calls to the existing chain would need one pass per character and would still miss the other control characters. Instead I walk the string once. I map the quote, the backslash and \n \r \t \b \f to their short escapes, and write any other character below space as \uXXXX. Keys then go through the same AppendValue path, so they get identical escaping. Numbers are written through IFormattable with InvariantCulture. The reader probably already decodes these escapes, but that still needs a look. A test should save a hero named with a quote, restart, and check that the name matches.